The course-object tests fire every shot with the same fixed aim and pull from the tee, so only objects on that one path get exercised. Many behaviours go unchecked: hidden and fake tiles that hold the ball without being drawn, the snake's trail, the linked hole actually catching a ball, the instant out-of-bounds pad, the moving hole against the course wall, the moving block carrying a resting ball, the windmill sail, and the tron bubble shrinking. I want tests that aim shots differently where needed and pin these behaviours down, so that regressions in them are caught.

Today Play loads the scene, waits, and then runs a hard-coded shot: press Shoot, AimHoriz at -0.45 for 10 frames, AimVert at -0.88, wait 1, press Shoot again. After that it appends the caller's extra commands and asserts that "GA: DoShot" appears in the output. Every test goes through this one line of flight. That is why the tests can't reach the linked holes past hole 10's snake, the pad before the tee, the moving block, or the windmill's hub from a short shot aimed left.

I'm going to split the shot out into its own static helper that builds the command sequence from a horizontal aim, a pull and an optional delay on the tee. The delay becomes the leading "wait". Play gets an overload that takes that array. The old Play(scene, after) stays and forwards with the default Shot("-0.45", "-0.88"), so existing tests keep their flight unchanged; the extra "wait 0" before the shot should be harmless. Another option is to add aim parameters to Play itself, but params string[] has to come last, and optional strings placed before it would make calls ambiguous. Passing a prebuilt array is clearer. The delay matters for tests that depend on timing: the snake's trail only lies across the ball's line after the head has gone by, and the linked hole has to be open when the ball arrives.

I'll tighten the existing tests too. On hole 4 the ball rests on a hidden tile, so I check that its height stays above 1.2 (it is held up, not fallen through) and that _currentBlock.IsHidden is True while Renderer.enabled is False. Hole 5's bounce-back lands on a fake tile, checked the same way through IsFake. The linked-holes test now fires a real shot, Shot("0.15", "-0.76", "3"). It keeps the flip check by slicing values[2..4] and asserts the exact rest position (3.5, 0.7, 18.5) with BallInHole True. The exact string may be brittle if physics jitters, so it needs a look when run.

The new tests each check one behaviour with some slack. For the snake, I read the head's and trail's positions and scales at a fixed frame. I assert that the head's near edge is past x 0.5 while the trail spans x 0.2, and that the ball ends at z below 10.5. For the OOB pad, the ball must land with z between 3 and 5, then get reset to exactly (0.5, 1.3, 0.5). For the moving hole, I steer with AimHoriz 1 and expect x between 3 and 4.5 that doesn't pass 4.5 later while z grows. For the moving block, the ball sits above 1.7 and its parent position equals the block's. Its x displacement must match the block's within 0.15, and the block must actually have moved, so the test can't pass trivially. For the windmill, the sail's angles change and the ball ends at z below 5.2.

The tron bubble test is the most involved one, since it takes two shots. The second is a bare AimVert -0.5 pull typed inline. Before any shot I expect the toggled object to be active and the water renderQueue to be 2999. After the first rest, the ball has passed z 6 and the bubble scale reads (3.0, 3.0, 3.0). After the second, NumBubbles is 0, the object is inactive, and the water's queue matches its original material's, which is not 2999.

Edge cases: these tests depend on frame timing and waits, so the numeric bounds sit with margin around the expected values rather than on exact floats, except where the game snaps a position or scale, such as the tee reset, the cup and the bubble's scale. Nothing outside this file needs to change. The reflective gets like _currentBlock and _meshMat rely on the harness reaching private fields, which the existing tests already do.